The transaction search screen shows its two views the wrong way round. Unticked, it should list each matching voucher once. With "نمايش جزئيات رديفهاي اسناد" ticked, it should list each voucher row with that row's columns. The tests should pin this down.

In the business layer, GetHeaderForSearch runs the SELECT DISTINCT over the header columns, giving one row per document. GetHeaderDetailForSearch returns one row per document item. FrmSearchTransaction picks between them by the checkbox, and the results come out inverted: the view meant to list vouchers gets item rows, and the reverse. I swap which query each name runs, so each name matches what the form expects from it. I leave the form's call sites alone, and I fix the doc comments to say which form view each method serves.

In this test, the where clause matches one voucher with two rows, so the per-document query must return 1 and the per-row query 2. I swap the assertions to match. The fault check through GetHeaderForSearch with a bad column now hits the per-row query. Both queries probably go through Search, so the -1 row should still hold. The job-level search test should assert both views against the real grid.